The contract tests reach the contract, money received, money paid back and room transfer screens by invoking Frm_main's private click handlers directly. That skips what a user actually does: pick the daily-work ribbon tab, then press the button. It means the tests would still pass if a button were unwired, hidden or moved off that tab. I want these tests to open the screens the way a user does. I also want the contract-cancel test to show that closing the cancel-choice dialog without choosing leaves the contract alone and raises no message.

Today several helpers open screens by reflecting into Frm_main. NewContract, the money-screen opener, MoneyRefusals and Transfer each call CallPrivate on handlers named like ToolsBtnArcard_Click or "ToolsBtn" & mKind & "money_Click". They then fetch the form with Screen(Of T). That proves the handler works. It does not prove a button exists, is wired to that handler, or can be reached from the ribbon. A designer change that drops the Click hookup, or moves the button to another tab, would go unnoticed.

I'll add one small shared helper so the four call sites don't each spell out the navigation. It presses RibbonTabItem2 on Main, then returns Open(Of T) for the named button. Open is an existing helper, probably one that presses a button on Main and picks up the resulting form. I still need to confirm that it clicks the control rather than calling a handler, and that it returns the newly shown form as Screen did. I'll name the helper Daily because it opens screens from the daily-work tab. Selecting the tab first mirrors the user, and if the ribbon only enables or creates its items once the tab is active, the tab press is needed anyway. I need to check that Press works on a RibbonTabItem. It probably calls PerformClick or raises Click through reflection, and the tab item's type may expose that differently from a ToolStrip button.

Why not keep CallPrivate and add a separate "button is wired" test? Because that doubles the surface and still lets the main flows bypass the UI. Routing the existing flows through the button gives the wiring coverage for free, with no extra tests. The money helpers build the button name from mKind ("ToolsBtn" & mKind & "money"), so the same string concatenation carries over with the "_Click" suffix dropped. I should verify the controls really are named ToolsBtnRecvmoney, ToolsBtnPaymoney and so on, matching the handler names minus the suffix.

The cancel test also gets stronger. Right now it only registers a dialog handler that presses ToolStripDel on Frm_chkcancelcard, then asserts mWarningMsg4 because unpaid detail rows exist. Before that, I'll register a handler that presses ToolStripExit. I'll clear Messages, press ToolStripDel on the contract form, and assert that Messages is empty. That pins down that backing out of the choice dialog aborts the cancel quietly: no warning and no attempt to delete. Then the existing path runs with the Del choice. The test name grows to say the dialog chooses how the cancel happens.

One edge case is that OnDialog registrations must be consumed in order. If OnDialog replaces the previous handler rather than queuing it, the two registrations before their respective presses are fine. If it queues, the first press must consume exactly one dialog. That is probably true, since ToolStripDel opens the dialog once.

Nothing in production code needs to change unless a button turns out not to be wired. In that case the test failing is exactly the point. The tests should end up pinning that each daily-work button reaches its screen from RibbonTabItem2, and that cancelling the cancel dialog yields no messages.